The organisation details page has a way for users to ask for the card status and certificates of the organisation's card (the "Kartenstatus und Zertifikate abfragen" action). No test covers it yet. We want one that shows the result dialog gives the card's ICCSN and its active status, so the feature does not quietly break.

The test class already drives the organisation details page through Open() and the Tip helper, and checks the Modal content after other actions. The script test before it, for example, asserts on navigation to "/skript". The card check calls a service address that comes from a runtime parameter. So the test has to set "CheckCardAddressOrga" through BRIRENEX.APP.Data.Parameter.setParameter to the test services base plus "/cms/card/check" before it opens the page. Otherwise the component probably has no endpoint to call. I use the existing test card `t` and not a made-up card, so the ICCSN I expect matches what the fake service answers for.

The test should show two things. The modal names the card by t.Iccsn, and it gives the status "aktiv". I still need to check that the fake service at that path returns an active status for this card. I also need to check whether the parameter set here leaks into other tests through static state. If it does, Dispose may have to reset it.